In the bill transaction screen, the Save and Delete buttons already call a save routine, but nothing implements it, so bills cannot be saved, edited or deleted from this window. It should store the head, body and footer values and link the new document to the documents its rows were loaded from (earlier bills, returns, jobs). Errors should be reported. A deletion should confirm and clear the form. A successful save should switch the form to saved mode and offer to print the bill right away.

The delete handler calls SaveDocument(isUpdate: true, isDeleted: true), and the save paths probably call it with isUpdate set by whether a document is loaded. The class has no such method, so nothing reaches storage. Print_Click only opens PrintBill when _transactionId is set. To offer printing after a save, I move that body into a parameterless Print and have Print_Click forward to it. That is cleaner than calling the click handler with a made-up sender and event args.

SaveDocument gathers the data and passes it to BillGridBuilders.SaveDocument. Item and payment details come from _body. For a new document I ask for generated line ids (isGenerated: !isUpdate). A new return copies rows from earlier documents, and those rows must not reuse their old ids. The delegates can be null, so I wrap them only when they are present. Parent ids combine the body's loaded doc ids, the return head's loaded transaction ids, and _loadedJobDocIds. ReturnHead may be null, so that part falls back to an empty list. When updating I pass _transactionId, and otherwise null. Footer values go in as they are.

On an error I show it and leave the form unchanged. On a delete I show a success message and reset through New_Click. On a save I store the returned id in _transactionId, which Print depends on, and call SetMode(saved: true, editing: false), then ask whether to print. Tests should check four things. A new save sets the id and the saved mode. An update keeps the existing id. A delete clears the form. A failed save changes no state.